Every GCMHelper wrapper that calls into the Android notification plugin creates a Java class handle for the plugin each time it runs and never releases it. The UnityPlayer class and the current activity are already released, so only the plugin class leaks. Apps that schedule or cancel many local notifications, or request a push ID more than once, keep piling up JNI references until the garbage collector gets to them. Each wrapper should release every Java handle it acquires as soon as the call returns. Behaviour seen from C# callers must not change.

Right now each wrapper in GCMHelper follows the same shape. It opens an AndroidJavaClass for com.unity3d.player.UnityPlayer and an AndroidJavaObject for currentActivity, both inside using statements. Inside that block it creates a plain, undisposed AndroidJavaClass for either com.garpix.gcmplugin.PushNotification or com.garpix.gcmplugin.LocalNotification and calls one static method on it. That method is CreateId, AddOneLocal, RemoveOneAllLocal, RemoveOneLocal, AddRepeatLocal, RemoveRepeatAllLocal or RemoveRepeatLocal. The outer two handles are released deterministically and the plugin class handle is not.

An AndroidJavaClass holds a JNI global reference. If it isn't disposed, that reference lives until the managed finalizer runs. Global references are a limited resource on Android, so leaving them to finalization is sloppy when a caller hits these methods in a loop. Scheduling a batch of notifications or clearing them on every launch is the kind of loop I mean. The inconsistency with the surrounding using blocks also suggests the omission was accidental rather than deliberate.

The fix is to wrap the plugin class construction in its own using statement, nested inside the existing ones, with the single CallStatic as its body. I'm keeping the existing style of bare-statement using bodies, as the outer pair already does. I considered a few alternatives. One is to cache the plugin class in a static field. That would save the lookup cost, but it changes lifetime semantics and adds thread and attach concerns. Another is to factor all seven methods through a shared helper taking the class name, method name and params. That is tidier, but it is a larger restructuring than the leak warrants. A third is to drop the apparently unused currentActivity handle. It is acquired but never passed to the plugin, but whether obtaining it has a side effect is worth a look before removing it. So I'm leaving it alone.

Edge cases are few. If CallStatic throws, a Java exception surfaces as an AndroidJavaException. The using block still disposes the plugin class on the way out, which is strictly better than today. The order of disposal is innermost first: plugin class, then activity, then UnityPlayer class. That is fine because none of them depend on each other after the call returns. Argument values pass through unchanged, so idValue, timeValue, iconValue, titleValue, messageValue, vibrateValue and soundValue reach the Java side exactly as before.

I should scan the rest of the project for other places that construct these plugin classes, or other AndroidJavaClass/AndroidJavaObject instances, without disposal. Those probably deserve the same treatment. I also need to confirm that the surrounding platform guards stay intact around each wrapper, so editor and non-Android builds still compile.

For testing, these calls only do real work on a device. A device check should schedule and cancel a one-off notification and a repeating one, confirming they still fire and get removed. It should also call CreateId and confirm the ID still arrives. A stress loop calling AddOneLocal and RemoveOneLocal many times should show the JNI global reference count staying flat rather than climbing, which is the behaviour this change is meant to pin down.